The top (facing profile) editor no longer matches the shared library. Editions, modules, wind modes and wind zones have been renamed, and the statistics manager has moved to another namespace, so this form does not compile. The normal/corner wind zone switch also needs something on the form it can set. Choosing a zone should show the model's result for that zone, fall back to the normal result when there is no corner result, and be undoable like other edits. Editing rights, the seismic button and the wind controls should behave exactly as before under the new names.

The form reads several library enums that have been renamed. Scheme editing is allowed when the global edition is at least `MelteRio.Data.Edition.Pro`, and never in under-window mode. The seismic button appears when `Modules.SeismicModule` is set. The wind toggle, the intermediate-wind button and the top-wind step field are hidden when `windData.Mode` is `WindMode.Registr`. Usage is recorded through `MelteRio.BL.Services.StatisticsManager`. None of these names exists any more. The edition now lives in `MelteRio.Settings` with `Professional`, the module flag is `Modules.Seismic`, the norms-based wind mode is `WindMode.BySNIP`, and the statistics manager sits under `MelteRio.Services`.

I am treating this mainly as a rename, so each condition must keep its meaning. `Professional` replaces `Pro` in the same `>=` comparison, and the `topMode != TopMode.UnderWindow` part stays. The wind checks only swap `Registr` for `BySNIP`, which still means the "computed by the norms" mode. So the wind toggle stays hidden and unchecked in that mode even when `TopData.IsWind` is true. The nearby comments still say "Registr mode"; they describe the same case, so they do not change how anything behaves. The `MelteRio.Controls.FTabControl` using can go, and I am adding `using static MelteRio.Data.Dal`, probably for static members the file reaches through `Dal`. I still need to confirm the file compiles with only these changes.

The real gap is the wind zone. The toolbar handlers in the other partial file now compare `TopSchema.WindZone` with `WindZone.Normal` and `WindZone.Angle`, and run `new WindZoneCmd(this, …)`. The command probably needs a property on the form it can read and set. I could have the command pick `ModelTop.Result1` or `Result2` itself, but then the command would need to know how results map to zones. A form property keeps that mapping in one place and makes undo a simple property swap.

The getter returns `TopSchema?.WindZone`, or `WindZone.Normal` when there is no schema yet. That covers the window before `Shown` has loaded anything. The setter assigns `ModelTop.Result1` for `Normal`. It also uses `Result1` whenever `ModelTop.Result2` is null, because a model with no corner-zone result must still show something rather than a null schema. One consequence is that after asking for `Angle` without a `Result2`, the getter reports whatever zone `Result1` carries, presumably `Normal`. The toolbar guard `TopSchema.WindZone == WindZone.Angle` would then not stop a second press, so undo could record steps that visibly change nothing. I should check how `WindZoneCmd` captures the old value before deciding whether that matters. The setter also assumes `ModelTop` is set, which the constructor does before the toolbar is live.

Other code also needs a look. `WindZoneCmd` has to use this property, and the form should redraw after the schema switches. Other call sites of the old names need updating too: the `FemFormulaCmd` argument order and the `ByUserWindCalc`/`ByUserWindDeflect`/`ByUserCoefAero` branches in the partial class. The calculator call in tests now takes a `WindZone` argument.

A test should set the zone to `Angle` on a model that has both results and check that `TopSchema` is `Result2`. Setting `Normal` should give `Result1`. With `Result2` null, asking for `Angle` should give `Result1`. Undo and redo through the manager should restore each schema. A check on editing rights would pin that `Professional` enables the scheme editor and `Standard` does not.